In Utility Center, three things go wrong in daily use. A server whose plug-in type name contains a character that a file name can't hold, such as "/", gets that name, so its log folder and any files named after it can't be made. Actions > Log shows an empty window for plug-ins that keep no report of their own, even though Logger writes a log for them. The settings grid's Started row doesn't change when the server starts. Also, a chosen language seems to be lost once a server's settings are saved. Each should work and be covered by tests.

Today NewServer in the main form passes the plug-in's type name straight to CreateSection as the server's name. Logger names the log folder after ServerName under Logs in the working folder, and some plug-ins name their files after it too, so a type name like "Import/Export …" is a path, not a name. I'll keep the type name as ServerType but build the name by replacing every character from Path.GetInvalidFileNameChars, plus '\\', with '-'. Replacing is better than dropping or rejecting: the name still reads as the type, and a user picking from Actions > New never sees an error.

The Log window currently shows only server.ReportLog(), which most plug-ins leave empty. Logger already writes one file an hour into Logs/<ServerName>. I'll put the reading into a static helper, ServerLog, that keeps the plug-in's report when it has one, and otherwise reads the newest *.log files, sorted ordinally, back to front until it has LogLength characters, then trims to the last LogLength. A missing folder means an empty result, not an exception. The window scrolls to the end when shown, since the newest entries are what a user wants. For the Started row, the status handler already refreshes the list row. I'll also call pgSettings.Refresh() when the sender is the selected server.

The language problem is probably that saving a section writes the configuration back from a copy that predates SetLanguage, which overwrites Culture. I still need to look at where the section manager saves before I change anything there.

The tests have to run without a real device. I'll add a small Probe plug-in whose type name holds a "/", which needs no warehouse and only sets Started in StartWorking, and register it in GlobalData.ServerDictionary. One test creates a Probe, writes a message through Logger.RegisterMessage, reads ServerLog, reads section.Started before and after StartServer, then deletes the server. It asserts the name "Import-Export Probe", the folder's existence, that the log contains "Message: " plus the text, and the before and after Started values. Asserting after the cleanup keeps a failure from leaving a server behind. The language test sets ru-RU, creates and deletes a server so that a section is saved, reopens the config file fresh from disk, and switches back to en-US before asserting, so a failure doesn't leave later tests in Russian.